The test harness's "hit" command finds its two objects only by a live instance of a type ("Type" or "Type.i") or by a dotted get-style path. Tests also need to name a scene object directly, such as a tutorial marker, to simulate contact with it. The command should accept the name of an active object.

Today Target hands any reference containing a dot to Get and everything else to Resolve, which looks up the i-th live instance of a type. It then returns the result as a GameObject, or the gameObject of the component. An object that is known only by its name in the scene, with no component type of its own to resolve, cannot be a "hit" target. The simplest route is to try GameObject.Find on non-dotted references first and fall back to Resolve when it returns null. The cast to object keeps the ?? expression typed correctly.

One edge case: a name that matches both an active object and a type now resolves to the object. This probably needs a look wherever type names could clash with scene names. GameObject.Find also skips inactive objects, so the doc comment should say "active". Dotted references still go through Get. A test should hit a named object and check that the expected trigger or collision callback fires.